Three problems show up when working with section boxes in this Revit add-in. Removing a view's shape can throw an unhandled Revit ArgumentException. A box built from a section view comes out with width and height swapped against the crop box. The search for views that overlap a section box misses views whose crop box is rotated or mirrored. For those views the overlap check is wrong or fails outright. Shape removal should go through quietly, the box should keep the requested width and height, and the overlap search should work for any view orientation.

When a view's shape is deleted, the code already catches InvalidObjectException and then clears viewItem.ShapeId before committing. Revit can also throw Autodesk.Revit.Exceptions.ArgumentException for a shape that is no longer valid, and that escapes and breaks the command. I'll add an empty catch for it next to the existing one. That way ShapeId is still cleared and the transaction still commits, which matches how the invalid-object case is handled now.

In the section-view case, the box is built around the crop box centre (centerY, centerZ). Right now height is applied on Y and width on Z, and the comment openly says the box is swapped against the crop box. In the crop box's own coordinates the horizontal extent is Y and the vertical is Z, so width belongs on Y and height on Z. I'll swap them and rewrite the comment. X keeps the crop box's own Min and Max, and the transform is still copied from viewBb.

The overlap search has the deeper bug. Both sectionBoxAbsolute and viewPlanAbsolute are built by passing the two transformed corners straight into new Outline. When a transform rotates by 90 or 180 degrees or mirrors an axis, the transformed Min can be larger than the transformed Max on that axis. Outline then either rejects the points or holds an inverted range, and IntersectsOutLines gives wrong answers. The fix is a small helper that sorts each axis with Math.Min and Math.Max before building the Outline. I'll use it at both call sites. The existing comment still holds: only two corners are used, so a box rotated by an arbitrary angle gives only an approximate outline. A full eight-corner bounding box would be more exact, but it is more than this bug needs. IntersectsOutLines itself probably stays as it is, though I should check that it expects ordered bounds.

Tests should cover a few cases. A crop box whose transform flips X or rotates 180 degrees should still be found as overlapping a box inside it. A section box made with unequal width and height should have its Y span equal to twice the width and its Z span equal to twice the height. Deleting a shape that makes Revit throw ArgumentException should leave ShapeId null and the transaction committed.